In RaidBattleModel.getCardIconData, the inner dictionary that holds the card id and user card id is named dictionary2. That name says nothing about what it holds, so the method is harder to read. It should get a name that says it describes one user card, and behaviour should stay exactly the same.

getCardIconData builds an outer dictionary and an inner one called dictionary2. It fills the inner one with the card id and user card id of _battle_user_card_list[deckCount] under DefsJsonKey.Thumbnail.CARD_ID and USER_CARD_ID. It then nests that under USER_CARD_LIST. The generic numbered name hides the fact that the inner map is a single user card's data. I am doing the same kind of naming cleanup in RaidBattleInfoModel, where jsonDicForKey becomes raidBattleInfo. Renaming the inner map to userCard matches how that cleanup names things by content.

This is a local rename only. The keys, values, nesting and the returned outer dictionary all stay the same. The outer variable keeps its name dictionary, since it is only the return wrapper. I could also restructure the method, for example with collection initializers, but that widens the change for no benefit. No callers change, because the name is local. An existing test of getCardIconData, if there is one, should still pass. It should check that USER_CARD_LIST maps to a dictionary with the right card id and user card id for a given deckCount.